When an A2L file uses /include, the included file's contents never show up in the parsed document. Only a failure to open the file gets reported. The included file's tokens and its errors should appear where the /include line stands, so that multi-file descriptions parse as one document.

In readasap2tokens, an /include keyword takes its path token and reads the file into a separate document. If the open fails, the code adds IncludeFileFailedToOpen against the /include line's number. If it succeeds, nothing from that document gets carried over, so its tokens and errors are lost. I'll add an else branch that appends doc.Asap2Tokens, doc.Asap2DocumentErrors and doc.DocumentErrors to this document's lists. The tokens keep the included file's own line numbers rather than being renumbered to the /include line, and I'll update the summary comment to say that /include emits the included file's tokens.

The test writes a temp file with "/begin GROUP G" followed by "/begin 12", includes it, and then adds X on the next line. The expected tokens are StartElement GROUP and String G, both on line 1, then String X on line 2. There should be exactly one error, StartOfElementWithoutName, which comes from the included file.